A turret keeps hold of its current target after that target leaves range, when no other enemy is in range to replace it. It can also keep a stale target and stale enemy lists after it is sold and bought back. In both cases a new enemy that comes into range is not fought. A turret should drop such targets and engage whatever comes next.

In ZnajdzIZniszcz, re-targeting only runs when transformNamierzonyPrzeciwnik is null or wyjechalZaCollider is set. That branch clears the flag and prunes destroyed enemies from przeciwnicy. A new target is probably picked only when a candidate remains, so a target that drove out of range with nothing else around stays locked. Likewise, Sprzedano clears przeciwnicy but leaves przeciwnicyPredator and transformNamierzonyPrzeciwnik as they are. A turret bought back on that spot probably carries the old predator list and old target, and never takes on the next arrival. The fix is to null transformNamierzonyPrzeciwnik inside that re-targeting branch, whether or not a replacement exists, and to also clear przeciwnicyPredator and the target in Sprzedano. I could instead add a separate distance check each frame, but the collider-exit flag already marks the moment, so resetting there is the smaller change.

The test should cover both paths. In the first, one enemy is hit, then moved out of range, and a later enemy placed in range must lose energy. In the second, a plain enemy and a predator are both being fought. The turret is sold, both enemies are moved away, the turret is bought again, and a later plain enemy must be damaged.